When the player's car is set up, the speed bonus for the chosen slot should be added to CurrentSpeed and MaxSpeed exactly once. It should not depend on how many times the chosen car turns up while the cars are being toggled, so every slot gets its intended speed.

The method walks the cars and turns on only the one that equals CarList[player_carNumber]. The CurrentSpeed and MaxSpeed bonus sits inside that matching branch. So the number of times the bonus lands depends on how many matches the loop sees. If the chosen car is not in the collection being walked, the bonus is skipped. If the same object appears more than once, the bonus stacks. I plan to keep the loop purely for activation and apply the bonus once after it. The bonus only uses player_carNumber, so it does not need the loop at all.

Breaking out of the loop on the match is not an option, because the later cars still need SetActive(false). The formula stays as it is. CurrentSpeed rises by player_carNumber * 2. Slots 2 and 3 add slot/1.5 to MaxSpeed. Other slots add slot/2 with integer division, so slots 0 and 1 add nothing to MaxSpeed. A test should check, for each slot, that both values rise by exactly these amounts once and that only the chosen car ends up active.